The function-limit keys that gate machine features use a mix of naming styles: PascalCase words, misspellings such as LaserOscilatorInfomation, ES_ and SUP_…_V2 prefixes. Some single features also have two separate keys, such as PrescanOptimizationLevel and SUP_PRESCAN_OPTIMIZATION_V2, or FlyingCommonSetting and OnTheFlyMarking. This makes it hard to tell which key governs a feature, and easy to check the wrong one. We want one consistent naming scheme for these keys, with each feature having one key. Every feature check in the session, packaging, invalidation and utility code should use it.

In the session code, four features are gated by function-limit keys. The text and human-readable font write is skipped when TextFontSetting is limited. The prescan optimization level write through SudoConfigData is skipped when PrescanOptimizationLevel is limited. ReadOscillatorInfo runs only when LaserOscilatorInfomation is supported. WriteConsoleSetting does nothing when ConsoleSetting is limited. Once the key set is unified, these old names no longer describe the keys, so each call site has to point at the renamed key. The surrounding logic stays as it is.

I could keep the old names as aliases next to the new ones. But merging keys is the point of this work, and aliases would leave two names for one feature. Prescan optimization shows the risk. This session checks one old key, while the utility code checks a V2 key. After the rename, both should use the same key. The same goes for the flying-setting checks in packaging and data invalidation. Because of these merges, I need to check that the limit table gives each merged key the support state both old keys had. If the two old keys ever differed for some model, behaviour for that model probably changes, and that is worth confirming. Some keys, such as FreeRunLotting and SeamlessLoop, are not renamed here, so this does not touch every key.

Tests should confirm the following. When the prescan optimization key is limited, SudoConfigData is not called for the optimization level. When the text font key is limited, no font words are written. Oscillator info is read only when its key is supported. The console setting is left alone when its key is limited, even if the setting is overridden or a restore is in progress.